The workbook import diagnostics compare an asset's declared spread treatment with the wrong field from the securitisation regulatory classification result. Because of that, the informational mismatch notice on Assets can fire or stay silent wrongly. The check should compare against the actual regulatory classification, so users get accurate notices.

In WorkbookImportDiagnosticsBuilder, for an asset whose spread treatment is not "Securitisation tranche" and whose SecuritisationStructureId matches a pool in run.SecuritisationPools, the code calls SecuritisationValuation.RegulatoryClassification(run, asset). It reads Treatment from the result and, if that differs case-insensitively from spreadTreatment, adds an Information diagnostic under "Assets". The classification result now appears to carry the classification label in a Classification member. Treatment is either gone or means something else, so reading it compares the wrong values. The fix is to read Classification. I keep the same case-insensitive comparison and severity. I do not rework the call, because the helper already computes the right answer. I still need to check other callers of RegulatoryClassification that read Treatment, since they probably need the same update.

A test should build a run in which an asset's structure id matches a pool. It should then pin down two cases. When the spread treatment equals the classification, ignoring case, no Information diagnostic appears. When it differs, exactly one diagnostic appears for that asset id. An asset already marked "Securitisation tranche" should stay exempt.